Voice-to-notes conversion puts every note at the exact time it was sung, so the notes come out ragged against the beat. Users want an option that aligns the converted notes' starts and lengths to the song's snap grid (Song › Snap To…), the same way a recorded take can be aligned. When the option is off, the notes should keep their sung times.

Today ConvertNotesToSong places each note at its detected time and duration and only handles rests, pitch bend and smoothing. It is never told the snap grid, so it cannot align anything. I'll take the snap resolution, a fraction of a whole note, as a new parameter. After the notes are built, and when the WTNQuantize setting is on, I'll run a SongIter AlignBlock over the whole song, from 0 to GetSongLength(), aligning both starts and durations. That reuses the existing record-alignment code instead of rounding times inside the conversion loop. The grid in ticks is ticksPerQuarter*4*resolution, clamped to at least 1 so a very fine snap can't produce a zero step. VoiceToNPostWin has to store the resolution and pass it through, and its caller has to hand in dSnapResolution.

AlignBlock compares iterator times against an end time taken before any shifts. Once points have been pushed later, notes near the end drop out of the loop. Its start and duration loops need to allow for the accumulated resize. The existing test should turn quantize off to keep the sung-time expectations. A new case should pin that the two notes land on 960-tick starts and lengths when the grid is a half note.